Every level test (Sence1 through Sence8) begins with the same six-step setup. It opens the scene, stubs the "pingfen" rating scene, marks the tutorial as already seen, and builds the curtain, the pause UI and the tutorial. The copies can drift apart, and adding a level means pasting all of it again. The setup should be written once and stated in each test as "this is level N".

Each level test now repeats the same sequence. It calls Scenes.Open, then Host.Scene("pingfen", ...) with an empty body, then PlayerPrefs.SetInt on the scene name plus "_shuoming" with the value 2, then Mubu, Ui and Tutorial on that same key. Only the scene name changes between copies. I'll put this into one Scenes helper that takes the scene name, builds the key from it and returns the UI. Sence1 needs the UI so it can attach a Canvas, and the other tests can ignore it.

The order matters a little. The helper runs Tutorial before Ui. In Sence1 the prefab setup used to sit between the PlayerPrefs call and Mubu, so those steps now happen earlier. That is probably fine, but I'll check that no prefab depends on the curtain or UI not existing yet. Sence7 has a second tutorial, "Sence7_shuoming2", which stays outside the helper along with its own PlayerPrefs call. Sence5 and Sence6 live in the same test class, and both get the one-line form. The tests themselves pin the behaviour. Each one should still pass unchanged after the swap, and that includes the graded endings that load pingfen.